Several UI tests build and show the main window by hand, repeating the same steps and the long cast of the application lifetime to the classic desktop lifetime. Some tests, such as the channels and player ones, show the window without making it the desktop's main window, yet dialogs open over the main window. Each test should get its main window the same way and set it up correctly.

Today the groups test creates a MainWindow with the MainWindowViewModel from the container as its DataContext. It casts Application.Current's ApplicationLifetime to IClassicDesktopStyleApplicationLifetime, assigns the window as MainWindow, and calls Show. The playlists test repeats these same three lines. The channels and player tests skip the assignment, so any dialog that needs a main window would have none to open over. The cast also recurs in CloseDialogs and in the start test.

I plan to give TestHost a Desktop property that does the cast once, plus a ShowMainWindow(services) helper that builds, assigns, shows and returns the window. Every test then calls it, and the channels and player tests get the assignment as a result. A helper is better than keeping the inline lines, because the missing assignment was a copy-paste gap. The helper takes the view model from the container, and the channels test already fetches it there, so both refer to the same view model. The test file loses its Avalonia, ApplicationLifetimes and ViewModels usings, and TestHost now needs ObsaNo.UI.ViewModels and ObsaNo.UI.Views. The existing tests should still pass, with dialogs opening over the shown window.